Report processing in the PB reports code is fragile in two places. It throws when the first message record has no required-privileges text. It can also lose a rule when deleting that rule fails to submit. Both paths should tolerate these cases: a missing privileges value should be treated as short, and a failed rule delete should leave the rule in place.

The check that returns eventRecordId reads the Length of PrivilgesRequired on the first element of msgDataRep. It only returns the id when that length is over 22, and otherwise the result is -1. When PrivilgesRequired is null, that read throws. I want null to count as empty, so the comparison just fails and the default -1 stands. Coalescing to String.Empty does that without adding another branch to the condition, and the misspelled property name stays as it is.

In the rule-cleanup loop, the code calls DeleteOnSubmit on the PBRule and then SubmitChanges. When the submit throws, the outer catch swallows the error, but the delete is probably still pending on the context. A later submit could then remove the rule after all, even though the comment says the rule is kept. So I wrap SubmitChanges and re-queue the rule with InsertOnSubmit on failure, so the context no longer tries to delete it. Whether InsertOnSubmit on an entity already pending deletion really cancels the delete in this data context still needs checking. A test should cover a null PrivilgesRequired returning -1, and a failed submit leaving the rule present.